The store page stays alive after it is closed. Its message subscriptions keep the page reachable, so an old store page keeps reacting to reward messages and holds memory. Closed store pages should be freed like other pages, while open ones still refresh after purchases.

At present the constructor stores the refresh step in an Action lambda, prepareToRefresh. The MessagingCenter callbacks then call it, so each callback captures that local. My understanding is that MessagingCenter keeps a callback weakly only when its target is the subscriber itself. Here the target is probably a compiler-made closure object that holds the page, so the subscription keeps the page alive strongly. It is never collected, and its handlers still run against a page that is gone.

I am turning prepareToRefresh into a local function that uses only the page's own members: _shouldRefreshFromAPI, StoreStack, _pageIsShown and LoadFromServer. Its only capture is then this, and the callbacks that call it probably become instance methods whose target is the page, so the page is held weakly. This only holds if every subscribed callback captures no other locals, so I need to check each one. Unsubscribing in OnDisappearing would also work, but the page has to go on hearing RewardPurchased while it is off screen, so that _shouldRefreshFromAPI gets set for the next OnAppearing. A test should show that buying a reward still refreshes the store, and that a closed store page can be collected.